Buying from the skill-point shop, which the battle's invincible button opens, hands out the starter pack: diamonds and a health refill. The player paid for a skill point and gets none, and the invincible button's count stays the same. A paid purchase there should grant exactly one skill point and show it on the button right away.

Right now the CarrierBilling.Pay callback in BuyDiamondController sends every paid product to CompletePurchase, which grants whatever the charge config lists for it. The skill-point shop sells the last entry of Tags.productPrices, code "007", so it falls through the same path and grants the starter pack. The grant for a skill point already exists: GameTotalManager.AddOneGun hands it out. So I branch on a paid "007" before the general case and call that instead of adding a skill-point reward to the charge config. Then HeroSkillCtr.Instance.sectionUI.SetInvincibleButtonState refreshes the button. That reaches into battle state from the shop, so I still need to check that sectionUI is set whenever this shop can open.

Unpaid results and every other product keep the old handling. The test should open the shop through section 104's invincible button with InvincibleNum at 0. It should then check that the saved InvincibleNum is 1, that MoneyNum stays at 52, and that the button's text reads "1".